In the settings loading code, the discount profile names are deserialized into a temporary local variable and then copied into the field on the next line. The extra step adds noise to an already dense block of setting reads. Tidy it up without changing behaviour.

In the settings constructor, each setting is read from `_settings` with a `ContainsKey` check and a default. At the end, the JSON from `GetDiscountProfileNames()` goes through `Newtonsoft.Json.JsonConvert.DeserializeObject<Dictionary<int, String>>` into a local `discountProfileNames`, which is then assigned straight to `_discountProfileNames`. The local does nothing else: no null check, no transformation, no second use. I'll assign the deserialized result directly to the field, which reads like the surrounding one-line assignments.

Behaviour doesn't change. If `GetDiscountProfileNames()` returns a string that deserializes to null, the field still becomes null, and any parse exception still comes out of the same call. The field ends up with the same value as before, so its consumers need nothing new. `ReloadSettings` sits just below and may set the field too; if so, it's worth checking it for the same pattern. No new test is needed. Existing tests that build the settings and read the discount profile names should still pass unchanged.